Our UI JSON parsers have a few gaps. A Canvas node's Lua script is loaded but never attached, so scripts on canvases do nothing. Buttons build their child nodes twice, which produces duplicate UI objects. The code also still refers to the old Elvilor.LitJson namespace and needs to move to plain LitJson. Canvases should run their Lua, and buttons should have each child exactly once.

Right now Parser_Canvas.Parser sets the canvas up and then calls OnParsing_InitActivity and OnParsing_Children, but never OnParsing_Lua. On the load side, the read step calls OnRead_bun and OnRead_children but not OnRead_lua. So the script is loaded and then dropped; the OnLoad summary even says so. The fix is to call OnParsing_Lua(js) before the activity init, so the script is attached before activation and child parsing. I also add OnRead_lua next to OnRead_bun so the loaded script gets read at all. The OnLoad doc then keeps only its note about the bundle, since the bundle is still not reset or parsed there.

Parser_button calls base.Parser, and per its own comment that already builds the image and its children. It then calls OnParsing_Children on the same transform a second time. Dropping the second call is simpler than stopping the base from building children, because other image nodes rely on the base doing it. The using line moves from Elvilor.LitJson to LitJson here and in the files that go with it. A test should check that a button with N children ends up with N child transforms, and that a canvas with a lua key has its script attached after the read and parse steps.